The player car doesn't move consistently. Its forward and reverse speed and its fall toward the ground change with frame rate, so it runs faster or slower depending on the machine. On slopes it also fails to line up with the ground once it has turned, and ends up tilted wrongly. Movement should feel the same at any frame rate, and the car should sit flat on whatever surface is under it.

This block reads arrow keys and moves the car by 30 units times `Time.fixedDeltaTime`. It also drops the car along its down axis by gravity magnitude times `Time.fixedDeltaTime` when the ray hit is more than 0.05 units away. Going by its own comment, it runs each frame, so a constant fixed step is applied once per rendered frame. At a higher frame rate the car covers more ground per second. Scaling by `Time.deltaTime` ties the motion to real elapsed time. I could move the logic into a fixed-step method instead, but input is read here per frame, and a plain swap keeps the structure as it is. A long frame now gives one larger step, which is acceptable for this simple movement.

The tilt bug comes from `transform.rotation *= rotation`. `Quaternion.FromToRotation(transform.up, hit.normal)` is built from world-space vectors, but multiplying on the right applies it in the car's local frame. Once the car has yawed, the correction happens about the wrong axis. Multiplying on the left applies it in world space, as intended.

The enemy car's gravity drop has the same fixed-step misuse and needs the same fix. A test should check that holding forward covers about 30 units per second at different frame rates, and that the car's up vector matches the surface normal on a slope after turning.